Several data-access methods fetch a DataSet, store its first table in a local variable named value, dt, dtTemp or dtb, and then return that variable right away. These throwaway locals add noise across the MeterCfg and ProjectCfg data layers. The methods should return the first table directly, so the code is shorter and consistent, with no change in behaviour.

In this file, GetAllTbl, GetAllMeterDBName and the column/where/order query method near the end build a SQL string, call ExecuteDataset(sqlConn, ...), take .Tables[0], assign it to a local, and return it on the next line. The local has no other use, so it is pure ceremony. The same pattern repeats in the ProjectCfg time and unit-code getters, in the MeDataMain query method, and in the other MeterCfg methods, so I will clean them all up together so the layer reads the same everywhere.

Returning ExecuteDataset(...).Tables[0] directly is the smallest edit that keeps the same evaluation order and result. A wider helper that wraps ExecuteDataset plus Tables[0] is tempting, but it would change signatures across classes, and that goes beyond tidying. The SQL text, the parameters and the indexing into Tables[0] all stay exactly as they are, so any exception from a missing table behaves as before. The comment in one method about only using the first table should stay above the return. No test should need to change. The existing behaviour to hold is that each method still returns the first table of the DataSet.